In an infinite dungeon, calling OneMoreDungeon after every prefab in InfiniteDungeons has been placed indexes past the end of the list and fails. The run breaks there. It should instead start over from the first prefab and keep cycling, so the dungeon really is endless.

Right now OneMoreDungeon instantiates InfiniteDungeons[number] as a child at this object's position and then increments number. Nothing ever bounds number, so once it reaches InfiniteDungeons.Count the indexer goes out of range. The code comment already admits this. The simplest fix is to index with number modulo InfiniteDungeons.Count. I leave number counting upward rather than resetting it to zero, because then it still records how many sections were made. A reset would also work, but the modulo keeps the method to one line and changes nothing else. An empty list would still fail, now as a division by zero instead of an index error. That is probably acceptable, since the component has nothing to place anyway. I also update the class summary and the inline comment so they say the list cycles.

For the test, I take the infinite dungeon built in the floor selection test, call OneMoreDungeon once more past the list's end, and assert that the new child at index 1 is again the first section, "Section(Clone)". That pins the wraparound behaviour, and because the test calls OneMoreDungeon directly, an out-of-range failure would throw inside the test and fail it.